The reward tests carry opaque requirement codes such as U15, U16, U17, U18 and D4. These appear as prefixes on the test method names, in the doc summary for the achievement test, and in an inline comment about counted kills. The codes mean nothing to someone reading the tests or a failure report without the document they refer to. They also clutter the names, which already describe the behaviour well. The tests should be named and commented purely by what they check, with no change to what any test does.

Right now each test in RewardTests starts with one or more requirement tags before its descriptive name. Examples are U15_TheDueDayIsClaimedOnce…, U16_U17_D4_ADoneAchievementShowsItsBanner…, and U18_ClearingItsStageStartsTheOffer…. The summary on the achievement test opens with "D4, U16, U17:". The comment in the offer test that introduces the kill and headshot counter assertions opens with "D4:". The descriptive part of every name already says what the test checks, so the prefixes add only a dependency on an external numbering. That numbering can drift, and readers may not have it.

I'll strip the prefixes from the method names and leave the rest of each name as it is. In the doc summary and the inline comment I'll drop the code list and capitalise the sentence that follows. I'm not adding another tagging scheme, such as traits or categories, because nothing in this file seems to filter on these codes. Still, I should search the project for anything that selects tests by name pattern, for example a "U15" filter in a build or CI script, before treating the rename as free. The other test files probably use the same convention, and the task suggests they are being cleaned the same way. I'll check that the helpers this file imports through MenuTests keep their names, since only the test methods change here.

No behaviour changes. The Run sequences, the Claim steps, and the assertions on "Flurry: Level_Pass stage1" and on the achv_killed_total and achv_headshot_total prefs all stay exactly as they are. Nothing new needs pinning down. The check is that the suite still compiles, and that it discovers and passes the same number of facts under their new names.